Screen tests that handle a dialog through the shared helper for "the next form of type T that is shown" break under Mono. The handler runs inside a timer tick, so any dialog it opens in turn is never answered. When the handler itself throws, the real cause is hidden behind the timeout or failure it triggers later. Several test classes each keep their own wrapper to fix this. The shared helper should handle nested dialogs, close a form whose handler failed, and report that failure first. Then the per-class workarounds can go.

Today the dialog watcher finds a newly shown form that matches a registered type, removes the entry, marks the form as answered, and calls the handler directly from the tick. Mono does not tick a timer inside its own tick, so dialogs the handler opens with ShowDialog are never seen, and the test hangs until Calistir's timeout. The kan bankası and satın alma test classes work around this. Each has a private Acilinca that does BeginInvoke onto the form, catches the handler's exception into a static, and a private Calistir that rethrows it. These workarounds are duplicated and slightly different.

I want to move that into the shared helper. FormAcilinca will post the handler with f.BeginInvoke so it runs in the dialog's own modal loop. Mono keeps a posted delegate's exception for EndInvoke, which nobody calls, so I catch it myself. I add it to hatalar under its lock and close the form if it is not disposed. Closing matters because otherwise the modal loop never ends and the test just times out. The class-level wrappers then reduce to calling yap and closing a still-visible form, and their Calistir wrappers become plain Ekran.Calistir.

Ordering in Calistir matters too. Right now hata, the exception from the work itself, is rethrown before hatalar is checked, so a UI-thread failure is hidden behind whatever it caused later. I check hatalar first and throw an AggregateException that holds the UI errors, with hata appended when it is set. Only if there are none do I rethrow hata. A test should pin down that a throwing handler fails the run with that exception, does not hang, and that a dialog opened from a handler is itself handled.